Two problems on the My Vehicles screen. Every My Vehicles page stays hooked to the phone's global connectivity event, even after the user leaves it. Each visit leaves one more page held in memory and still reacting to network changes. When a page is hidden, it should stop listening. When the user comes back, it should know the current network state, so that going offline elsewhere still blocks Warranty. Separately, if the camera is not ready on the first tap, the media plugin throws and the user sees an error. The app should try again and open the camera.

Right now the MyVehiclesPage constructor attaches an anonymous lambda to CrossConnectivity.Current.ConnectivityChanged and never removes it. The global event therefore holds every page ever built, and each of them keeps calling vm.ConnectivityChanged(). That lambda also re-reads BindingContext as MyVehiclesViewModel and calls it with no null check, so a stale page fires against whatever context it has. The page already has the right pattern next to this: GearTapped is attached in OnAppearing and detached in OnDisappearing so visits never stack. I'll follow that pattern. I'll turn the lambda into a named ConnectivityChanged method so it can be removed, subscribe it in OnAppearing and unsubscribe it in OnDisappearing.

Detaching creates a gap. A change that happens while Warranty or another page sits on top is no longer heard. So OnAppearing, inside the existing vm != null branch next to PageLoaded, should call vm.ConnectivityChanged() once to read the state fresh. Without that, going offline on Warranty and coming back would leave the view model believing it is online.

The tests should pin down both halves. For the leak, I'll count the delegates in the event's invocation list whose Target is a MyVehiclesPage. I'll read this by reflection on ConnectivityImplementation's private event field. The count should be the same before and after three enter-and-leave round trips. For the re-read, the test goes to Warranty, goes offline, goes back, and taps Warranty again. It expects "Connection Lost", then answers the alert and goes back online so later tests start clean.

For the camera, the test replaces the Lazy<IMedia> singleton with a fake. The fake throws ArgumentNullException on the first TakePhotoAsync call and hands later calls to the real MediaImplementation. After tapping the rear cameraButton, the screen must show "-- camera: Rear camera" and no "[error]". The code that calls the camera and retries it probably lives outside this page and still needs a look. I need to check that it retries only once, so that a camera that is never ready cannot loop forever.